Our custom message box dialog leaks. Every time one is shown, the owner form keeps a reference to it through its enabled-changed event for as long as that owner lives, and the dialog itself is never disposed after its result is returned. Long-running screens pile up dead dialogs. The icon-layout check should also read the dialog's own setting.

Right now the constructor subscribes OwnerFormEnabledChanged to ownerForm.EnabledChanged, and the comment says it stays attached for the owner's lifetime. Because the owner's event holds a delegate to this dialog, each closed message box stays reachable from a long-lived form and its handler keeps firing on later enable and disable toggles. I'll unsubscribe when the dialog's FormClosed fires, using a small delegate that captures ownerForm. Removing the handler in Dispose would be the other option, but closing is the point where the owner link stops mattering, and FormClosed runs before the static show helper disposes. I'll update the comment to match. In that helper, ShowDialog returns but mb is never disposed, so I'll dispose it after reading the result. I'd rather not use a using block here, because the method builds and configures mb well before the call.

In the layout code I'll test mShowIcon directly rather than the ShowIcon property. The field is presumably what the caller set, and the base Form property may differ. A test should show a dialog, toggle the owner's Enabled afterwards, and check that the handler no longer runs and that the dialog is disposed.